When these two catch blocks log an exception, the console shows only the solution name. The exception message and the error type never appear, so failures are hard to diagnose. Each entry should print the solution name, the exception message and the entry type together.

Both catch blocks call Console.WriteLine with Label.SOLUTION_NAME as the first argument. That overload treats the first argument as a format string. The exception message and EventLogEntryType.Error become format arguments, and they are dropped because the name has no placeholders. The argument order looks like it was copied from an EventLog.WriteEntry-style call. I could switch to actually writing to the event log, but that probably needs a registered source and different permissions. It is a larger behavioural change than this logging fix calls for. So I keep console output and pass an explicit "{0} {1} {2}" format string, with the three values as its arguments.

This also removes a hidden hazard. With the present call, a brace in the solution name would make the call itself throw a FormatException inside the catch. Both sites change the same way: the void method and the one that still returns instance afterwards. A test should redirect Console.Out, force each guarded block to throw, and assert that the output contains the solution name, the exception's message and "Error".